Connecting one cell's value to another has no visible effect: the destination never picks up the source's value, neither when the connection is made nor when the source is edited later. Bound values should flow through on every recompile.

The compile pass starts only when the element that raised the event is in `ElementState.Dirty`, and outside a running pass (`_inExecution == null`). Inside the pass, a destination is parked at `Idle` while values are pushed into it, but again only if it is `Dirty`. Elements not created from an idle context now start in `ElementState.Active` (the old `Calculating` state is being folded into `Active`, and calculation and state-change events key off `Active`). So a live element probably never reports `Dirty` here, the pass never starts, and relations never push anything. Other uses of `Dirty` still need a look.

I'll make both checks test `Active` and leave the `_inExecution` guard and the `compiling` set alone. That set still ensures a destination fed by several relations is switched to `Idle` and back to `Active` only once. The comments still say "dirty" and should probably be reworded. A test should connect two cells through a project's controller and wait for a cycle. It should then check that the destination shows the source's value right away, shows the new value after the source is edited, and stays connected with no logged failures.